The screens of the health history forms hard-code their colours as HTML hex strings scattered through the layout code. The dark blue for buttons and headers, the pale blue panel background, and the white and black text colours are each typed out many times. Some places already use shared named colour settings and others do not. Changing the look or adjusting a colour means hunting down every literal, and a missed one leaves the screens inconsistent. All screen colours should come from the shared named colour settings so the scheme can be changed in one place. The current appearance should stay the same.

In the navigation and form-hosting code, ChangeSelectedNodeColor paints pnlLeft with the literal "#DFECFC". It gives the current menu link white text and other links black text, all as inline hex strings, while the current link's background already comes from CLR_NAVCURRLINKBACK and its font from FONT_NAVCURRLINK. The same mix turns up elsewhere. Hosted child forms get a literal white background. Non-empty navigation header labels get "#FFFFFF" on "#006699". The four action buttons, btnDeleteMember, btnContinue, btnPrevious and btnPrint, each repeat "#006699" and "#FFFFFF" while taking their font from FONT_BUTTONS. So fonts are fully centralised, colours only partly.

The need is consistency and a single point of change. The same two or three hex values do different jobs here: button background, navigation label background, grid title background. If they all stay as one literal, or even one shared constant, a later wish to recolour only the buttons would tangle with the headers. So I give each job its own name. CLR_NAVPANELBACK covers the left panel, CLR_NAVCURRLINKTEXT and CLR_NAVLINKTEXT the link text, and CLR_FORMBACK the hosted form background. CLR_NAVLABELBACK and CLR_NAVLABELTEXT take the menu headers, CLR_BTNBACK and CLR_BTNTEXT the buttons. Names go by role, not by colour value, so they stay meaningful after a redesign.

I keep the values as HTML strings passed through ColorTranslator.FromHtml rather than switching to Color fields. The existing CLR_NAVCURRLINKBACK, CLR_FORMTITLETEXT and CLR_GRIDALTERNATE already work that way. Matching that convention keeps call sites uniform and leaves room to load the strings from configuration later. Parsing cost is trivial at these call sites.

The same pattern runs through the other forms. The welcome screen's new and returning user buttons should use CLR_BTNBACK and CLR_BTNTEXT, and its intro text CLR_FORMTEXT. The grid title labels and link labels in the family and profile forms need CLR_GRIDTITLEBACK and CLR_GRIDTITLETEXT. The pale blue column header panels need CLR_GRIDHEADERBACK, and footer text CLR_FORMTEXT. Every new constant has to exist wherever these forms pick up the current CLR_ and FONT_ values. That is probably a shared base class or constants holder, and I still need to confirm where they live. Each new constant must hold exactly the hex it replaces: "#006699" for button, label and grid title backgrounds, "#FFFFFF" for their text and the form background, "#DFECFC" for the nav panel and grid headers, "#000000" for ordinary link and form text. Then nothing visibly changes.

Edge cases are few but real. The navigation header only gets colours when its trimmed text is non-empty, and blank spacer items stay uncoloured; I keep that condition. The selected and unselected link branches must keep their distinct text colours and LinkBehavior settings. Hosted forms still get a Tag only for positive IDs, and I leave that untouched. Any string I put in a constant must still be valid for FromHtml, or the call will throw at runtime when the form paints.

A test should pin down that the rendered colours stay the same. Load the main form, select a navigation node, and check that the selected link's LinkColor is white. Unselected links should be black, pnlLeft should be #DFECFC, and the four buttons should have a #006699 background with white text. A few checks on the welcome and family forms would confirm the grid titles and buttons too. A further check would search for remaining hex literals in these layout methods, to catch any left behind.